Two problems in the game manager's panel handling. First, returning from the world map crashes with a null reference when the fight panel has not been registered yet, as on first login. The fight-state reset should be skipped in that case. Second, reopening a panel that is already somewhere in the back-chain can create a loop, so going back bounces between panels forever. Each panel should appear in the back-chain only once.

In one branch the code already guards the call that sets the fight panel's state to GameState.wait with a null check on m_Ui[(int)UiType.Fight]. The branch that clears GameData.tileId, resets playerDir and restores health makes the same call with no guard, so it throws if the fight panel is not registered yet. I'll add the same guard there and correct the comment in the first branch, which says the WorldMap branch has no such check. After the guard, Time.timeScale and GameData.HealAll() still run whether or not the panel exists.

The back-chain issue is in the panel-opening code. LastUiType[(int)ui] is set to nowUi, but if ui is already deeper in the chain, some panel still points back at it. Back navigation then cycles, for example A→B→A→B. Before ui moves to the front, I'll walk the chain from nowUi until I reach UiType.None. At the panel whose predecessor is ui, I'll relink it to ui's own predecessor, then stop. This removes ui from its old position and keeps everything else in order. Rebuilding the whole chain would be heavier than needed. The existing early return for nowUi == ui or UiType.None still runs first, so the walk never starts at ui itself. A test should open A, B, C, then A again, and check that going back gives C, B, then None with no repeats.